The artwork producer engine looks up a set element by the SetElementID it is given, but the filter compares that ID against the DESIGNID field. It finds the wrong set elements or none at all. The lookup should match the set element's own ID.

Today the method builds a query XML with TARGETOBJECT SETELEMENT and NAVIGATIONPATH SETELEMENT. Its one filter puts SetElementID into FIELDVALUE with EQUALTO, but the FIELDNAME is DESIGNID. A comment even says the ID is matched against DESIGNID. Set element IDs and design IDs are different keys, so the query returns whatever set elements happen to have a design with that number, or nothing. The fix is to filter on SETELEMENTID and drop the misleading comment. The operator, the value and the navigation path stay as they are.

I considered leaving DESIGNID and having callers pass a design ID instead. That doesn't fit, because the parameter is named SetElementID. It is probably worth checking whether any caller has been relying on the design-ID behaviour. A test should give a set element whose ID differs from its design's ID and confirm that the set element is returned when queried by its own ID.